In the log window code, the word "category" means two different things. In the mod-name lookup, a variable called `category` holds the matched installed mod. In the line-building loop, another `category` holds the display string that goes into each line's header. Both sit next to `record.Category`, the raw source string, so anyone reading or changing this code can easily mix up the mod object, the shown name and the raw category. I want the names to say what each value really is, with no change in behaviour.

In `ModName`, the result of `_installedMods.FirstOrDefault(...)` is an installed mod entry, or null. It is matched on `Guid` or `RawName` against `record.Category`, and it is then passed to `PackageId` or `OverviewLanguageBridge.GetDisplayName`. Calling it `category` makes `category == null ? record.Category` read as if two categories are being compared. I'll rename it `mod`. In the loop that builds `_lines`, the value is the output of `ModName(record)`, which is the string shown in the header column. The comment just below already makes a point of separating the favorite key from "the shown name", so `modName` fits better there than `category`.

This is a local rename only. Both variables are method locals, so nothing outside these two scopes refers to them. The lambda parameter `m` and the `record.Category` member keep their names, since `Category` really is the record's raw source field. I need to update every use in each scope: the null check and both branches of the ternary in `ModName`, and the header argument in the `_lines.Add` tuple. The cache write into `_modNames[key]`, the size guard and the filter checks do not change. No tests are needed beyond checking that it still compiles and that existing behaviour holds. Headers should show the same text as before, both with `_showPackageId` on and off, and both for matched and unmatched categories.